When the observer is started while another instance is already running, a request to play a given item is not passed on to the running instance. The user ends up with a second copy instead of the open window acting on the request. What is wanted is that the request's id reaches the main window of the running instance, which then handles it. Separately, the startup code that reads a registry key fails when that key does not exist; it should close the key only when it was actually opened.

The running observer's window derives from fSkin, which, as I understand it, raises a CopyData event when it receives a WM_COPYDATA message. So the cleanest hand-off is to send that message from the new process to the existing one. I find other processes with the same process name, skip my own id and any process without a main window handle, and send to the first match before returning. SendMessage rather than PostMessage, because SendMessage is synchronous: the COPYDATASTRUCT and its buffer only need to live until the call returns, and I can free both unmanaged blocks right after it. A named pipe or similar channel would need a listener in the running instance, while fSkin probably already handles this message.

The payload uses dwData 2202 as a tag, so the receiver can tell this apart from other copy-data traffic, and carries the id as UTF-8 bytes with cbData set to the byte count. The structure must be sequential with an IntPtr for dwData, an Integer for cbData and an IntPtr for lpData, matching the native layout on both 32- and 64-bit. For an empty id I still allocate at least one byte so lpData is a valid pointer, while cbData stays 0. If no other instance has a window, nothing is sent, and the caller has to decide what to do. Where this is called from in the startup path still needs a look.

The registry routine calls key.Close() unconditionally, but key is probably Nothing when the subkey is missing, so it throws. I close it only when it is not Nothing.

A test should check that an id sent with tag 2202 is decoded back to the same UTF-8 string by the receiving side, including non-ASCII ids and an empty id.